On the party organise screen, if the server refuses a recommended party (for example a party id it does not know), the recommend never finishes. The "organisation ended" message never appears, and the screen hangs. A refused recommend should still end cleanly, the same way a successful one does.

When the select-party request fails, `OnSelectPartyFailed` does nothing. Probably `OrganizeManager.isDirtySelectParty` stays set, so whatever waits on that flag before it reports the end of organising waits forever, and the message box never shows `Label_Org_OrgEnd`. The smallest fix is to clear `isDirtySelectParty` in the failure handler, so the flow moves on just as it does on success. I would rather not invent a separate error path. Other failure handlers on this screen may have the same gap and still need a look.

The test opens the screen and sets the first party's `Id` to 99, which the server does not know. It then taps recommend and confirms with yes. It asserts two things: that the message label eventually reads the localized org-end text, and that exactly two errors were logged, so the refusal is still reported and is not silently swallowed.